When the settings window is opened from the tray icon on Mono, the tab pages it showed before stay drawn over the new ones. The key tab cannot be reached, so a screenshot key such as Ctrl cannot be set or saved. The settings window opened from the tray should show its tabs properly, so that ticking Ctrl on the key tab and pressing 設定 saves that key. 終了 from the tray should still leave no error log.

OpenSetting stops the key watch and sets Visible to true before ShowInTaskbar to true. ShowInTaskbar makes the window anew, and on Mono, changing it on a window that is already shown leaves the old tab pages mapped over the new ones. The fix is to swap those two lines, so ShowInTaskbar changes first and Visible follows. WindowState, SetFocus and Activate keep running after both as they do now. I could try to hide and show again, or force a redraw of the tab control, but avoiding the recreation on a shown window removes the cause rather than patching over it.

The existing tray test only clicks キャンセル and checks 終了, so it never touches the tabs and could not catch this. I want it to drive the real path instead. After the window has settled, it clicks the key tab's header and then that tab's Ctrl box, and presses 設定 rather than キャンセル. All three clicks are measured from the bottom right, because the window keeps its size. It waits for the window to hide, then loads the file at program.SettingPath into a fresh Settings through SetSettingFromBinary. It asserts that the load succeeds and that ScreenShotKey contains Keys.ControlKey. The 終了 step and the error-log check stay as they are, and the test's name should now say what it checks. The offsets only hold while the layout does, so a layout change would break them.